SlChargeTo no longer builds now that the service layer has its own Filter and ValidationResult enums, separate from the ones on the ChargeTo business entity. Its filter constructor and its Create, Update and Archive methods still treat the two as one type. The wrapper needs to compile again and keep its behaviour. A filter passed in should reach the entity unchanged. Callers should get the same validation outcome back as before. The create, update and archive notifications should still fire only on success.

SlChargeTo wraps a ChargeTo entity. Its constructor passes the caller's Filter straight into new ChargeTo(filter, args). Create, Update and Archive each call the matching method on Target, compare the result with ValidationResult.Success to decide whether to call NotifyOnCreate, NotifyOnUpdate or NotifyOnArchive, and return the result as is. The comments say the notification runs only on Success; NoPermissions, NameNotUnique and Error return without it. All of this relied on the service-layer enums and ChargeTo's nested Filter and ValidationResult being the same type. Now that they are distinct, every one of these spots is a type mismatch.

There are two ways to convert, both already used by sibling wrappers. SlCategory and SlStockItem map their returned results through EnumMap.ByName, which matches members by name, though they still cast the filter. SlSupplier uses plain casts. For ChargeTo I lean towards casts: into ChargeTo.Filter in the constructor, into ChargeTo.ValidationResult for the Success comparison, and back into ValidationResult on return. That keeps the methods close to their current shape. It is only correct if the two enums in each pair have matching numeric values member for member, so I still need to check ChargeTo's nested enums against the service-layer ones. If they differ, a cast silently maps to the wrong member, and I should switch to the name-based mapping instead. The BusinessLayerCommon alias at the top of the file looks unused. I want to confirm that and drop it.

Tests should pin three things. First, every ValidationResult member comes back from the business result to the same-named service result. Second, each Filter member reaches ChargeTo as its counterpart. Third, Create, Update and Archive each notify on Success and not on NoPermissions, NameNotUnique or Error, with validationMessages still passed back to the caller.